The deep-link flow has no test for a token that the event never issued. When a link carries a valid event code with an unknown token, the direct-link request should be refused and the player should not join any world. That behavior needs pinning down.

The existing tests around UniversalDeepLinkManager probably only exercise the path where the event code and token match what the server handed out. Nothing checks what the client does when the server rejects a direct-link request. I want a test that clears all parameters and sets a real-looking event code under EventCodeKey with a made-up token under TokenKey. It then calls DirectLinkAllow and ticks EngineLoop until the fake server records a "direct_link/allow" request, with 600 ticks as the bound.

Asserting only that the request went out is not enough. The refusal has to leave no trace. So after a few more ticks I check two things: isEndDirectLinkAllow is still false, and UserInfoManager's LoginWorldUuid is still an empty string. The extra ticks give any late completion handler a chance to run wrongly. I still need to confirm that the test server actually answers this token with a rejection. This is test-only work, so no product code changes.